The shared game utility file mixes a scene lookup, which finds a factory among the scene's objects by type name, with plain data helpers such as stage and slate checks. The data helpers should be usable and testable without the scene code, while existing callers of GameUtility.GetFactory keep working unchanged.

GetFactory calls UnityEngine.Object.FindObjectsOfType<AbstractFactory>. It compares each result's GetType().Name with the given string and returns the first match, or null. That makes it the one helper in this part of GameUtility that needs live scene objects. The rest, like the stage sprite check and HasSlateBeenReceived, works on data. GameUtility is already a static partial class, so I can move GetFactory word for word into its own partial file with a short header. Its name, signature and behaviour stay the same, so no caller has to change. I could also make it generic or change how it matches types, but that would touch every caller, so I leave it alone. It still matches on the simple type name only and still returns null when nothing matches.

Once the scene lookup is separate, the data-side utilities can probably be built without the factory types. Tests can then cover what the models rely on. An AssetBundleWithPeriodMasterModel read from JSON should parse the compact "yyyyMMddHHmmss" date form and the dashed form. IsInPeriod should include BeginAt, exclude EndAt, and exclude the moment before BeginAt. An empty endAt should leave the period open on that side. Which source files the test build includes still needs a look.